Writing the indication for a SEB meter fails. Its indication is a single string of flags such as "YNNNNNNNNNY", not the ART "k"+4 hex word. The indication item should accept such a string and keep it unchanged, so that limit power and indication can be written together.

Today ItemIndication's constructor parses the first character as IndexCircle. It then takes s.Substring(1, 4), runs it through Utilites.HexToInt and Utilites.IntToBin(…, 16), and assumes every input is an ART word of "k" plus 4 hex digits. A SEB flag string like "YNNNNNNNNNY" is not hex, so the conversion probably throws or yields garbage, and anything other than 5 characters is also treated wrongly. The fix is to convert only when the input is exactly 5 characters and the 4 characters after the first parse as hex. Otherwise ResultBin keeps the raw string. Using int.TryParse with HexNumber avoids exceptions. I would rather not keep HexToInt and guard it with a try/catch. IndexCircle still comes from int.TryParse on the first character, so for "Y…" it simply stays 0.

I update the summary comment to describe the non-ART case. The test writes LimitPower and ListIndication together on the SEB device. It should assert that the meter ends up with LimitP "075" and Indication "YNNNNNNNNNY".